The change request access check no longer builds because the call to the workflow's IsActiveUser passes the access DataSet in a way that probably no longer matches that method's parameter. Non-admin users must still be checked, and refused as not authorized when inactive.

This code creates an empty oAccessDS and, for any login other than ADMIN, calls oWF.IsActiveUser with the change request id, the ChangeRequest object type and the login name. It passes oAccessDS as an out argument. If the call returns false, it adds the NOT_AUTHORIZED message. The workflow method's DataSet parameter has probably become a ref parameter, in line with the other signature and parameter-name cleanups going on, so an out argument no longer compiles. The fix is to pass oAccessDS by ref. That is valid without anything else, because the variable is already given a new DataSet just before the call. That pre-assignment was pointless under out but is needed now.

One point differs from out: with ref, the method gets the caller's instance and can fill it or replace it. Any later use of oAccessDS should still hold up in both cases. Other callers of IsActiveUser probably need the same switch to ref, and that still needs checking. A test should pin down three things. An inactive non-admin user gets NOT_AUTHORIZED. An active user goes on with the access data filled in. ADMIN skips the check entirely.